Pressing an icon for an extra growth (exceed) step on a guardian currently shows nothing useful. The info popup only handles awakening skills by name. Players need the step's localised name and explanation in the same popup, shown without a level. That way exceed steps are as readable as awakenings.

Today GuardianAwakeningInfo fills its popup from awakening data. The icon's press handler in AwakeningIconInfo bails out when awakeName is empty. So an icon standing for an exceed step has no way to show its text. Exceed values carry ExceedName and ExceedExplanation keys rather than an awakening entry, so the existing lookup does not fit.

I'd rather not bend the awakening path. Instead I'll add a general entry point that takes already-localised name and explanation plus a level. A negative level leaves the level text empty, which also suits the tutorial. The exceed helper localises through GetLoc.Get and passes -1. Hiding can reuse HideAwakeningInfo. Like other panels, the popup runs SettingPrefabs and registers for unload with StagePropertie.RegisteUnload(this) before activating. The icon side needs to store the exceed value and check it first, and it must guard against a missing instance. A test should confirm that a negative level gives empty level text and that 0 shows "Lv 0".